The tag-driven view runs every queued cue back to back in a single pass, without waiting for the effects an earlier cue started. Effects that depend on earlier ones can begin too soon. The battle field setup, for example, can run before the status display has been built. Each cue should start only after the previous cue's synchronized effects have finished.

Today ExecCue empties _cues in one while loop and hands every split line to OnExecCue. It only checks _running afterwards, to decide whether to fire the completion callback now or later. The class comment says this too: everything is dispatched at once, and the callback waits for all of it. So any coroutine a cue starts through StartCoroutineSynchronized overlaps with every later cue. The fix is to stop dequeuing while _running is nonzero. The early-return check then has to cover cues that are still queued as well as running effects, or the callback could fire with work left. I need to confirm that the path where a synchronized coroutine finishes calls back into ExecCue. Otherwise the rest of the queue stalls. Empty lines are still skipped.

This ordering changes what the callers can count on. The battle setup builds a tag list that puts the regist tag before "diviStatus". BattleInit should wait for the status to be built, so that tag has to move after "diviStatus". Shifting the timing also changes which random draws happen when. The weather test's seed probably needs to change so that it still draws 小雨. A test should pin down that a second cue is not passed to OnExecCue while a coroutine from the first is still running. It should also check that the callback fires only once, after the last cue.